The LOD/version toggle window in this MonoBehaviour is hard to maintain because its field names do not match what they control. The toggle labelled "Version 0" drives a flag called V1, "Version 10" drives V11, and so on. The same off-by-one exists in the V1_WORN..V3_WORN flags, which handle tags V0..V2. Other names are also cryptic: YES, selctedObject, All_OBJEcts, go1, worn1. Anyone editing this code has to keep translating in their head, and that invites wrong edits. Rename things so each name says what it is. The window and its toggles must behave exactly as they do now, and the x key must still show and hide the window.

At present each version flag is shifted by one from the tag it controls. In the three LOD loops of All_OBJEcts, a child whose name contains "V0" is set from V1, and so on up to "V10", which is set from V11. The GUI labels hide the shift: the "Version 0" toggle writes V1. The V1_WORN..V3_WORN flags in With_out_region_naming do the same for V0..V2. The doc comment even admits this with "V1..V11 map to name tags V0..V10, shifted by one". The behaviour is correct, but the mapping sits only in that comment and in the reader's head.

I want to shift every flag down by one so the number in the name equals the tag it controls. That means adding V0, dropping V11, and renumbering every use together. The uses are the toggle assignments in DoMyWindow, the eleven checks in each of the LOD7, LOD8 and LOD9 blocks, and the lists in Check_ALL and UNCheck_ALL. For the WORN set I add V0_WORN and drop V3_WORN. A renumbering like this is easy to get half right. If even one use keeps the old index, a toggle silently controls the wrong version. So I rewrite every block in full rather than editing piecemeal. I also check that each of the eleven tags still gets exactly one flag per block, and that every label still reads from and writes to the same flag.

The other option the code suggests is to keep the names and just strengthen the comment, or to fold the flags into an array indexed by tag. The array would remove the triple duplication, but it changes structure and logic. Here I want a pure rename with identical behaviour. I also rename the remaining odd names, because they make no sense to a reader. YES becomes showWindow. selctedObject becomes selectedObjects. All_OBJEcts, Check_ALL and UNCheck_ALL become ApplyToAllObjects, CheckAll and UncheckAll. The locals go1, go, worn and worn1 become sceneObjects, lods, versions and version, and Context becomes versions. GUILayout.Button calls the methods directly, so renaming the definitions together with their call sites is enough within this class. Whether anything outside the class reaches these members by name, for example through SendMessage, still needs a look.

Evaluation order has to stay exactly as it is. Matching uses plain Contains in separate ifs, so "V10" also matches "V1", and the last matching check wins. The comment before the V10 check must now say it ends with V10's value, not V1's. I do not reorder anything. The substring behaviour, the LOD7/LOD70 overlap, the fixed window id and the Extensions arguments all stay untouched, because this work is naming only.

CheckAll and UncheckAll must cover V0..V10 and no other version flags. Otherwise "Check all" leaves one version off, or "UNCheck all" leaves one on. With_out_region_naming still reads selectedObjects without ever assigning it. Renaming it does not change that, so I update the comment to the new name.

A test should set up a parent named with LOD7, plus children tagged V0, V1, V2 and V10. It then checks that turning off only the "Version 0" toggle hides only the V0 child, and that turning off "Version 10" hides the V10 child even when "Version 1" is on. It should also confirm that CheckAll and UncheckAll flip every version toggle, and that pressing x still toggles the window.